Deleting a processed XML file and its matching DANFE PDF fails on case-sensitive file systems whenever the path contains uppercase letters. The cleanup looks for a lowercased path that does not exist. Leftover files pile up, so both files should be removed regardless of path casing.

Right now the cleanup lowercases pFilePath before checking File.Exists and deleting. On Windows that works, but on a case-sensitive file system a path like ".../NFe123.XML" becomes a different path that does not exist, so nothing is deleted. The PDF path comes from that lowercased string with a plain Replace(".xml", ".pdf"). That replace would also hit ".xml" anywhere in the middle of the path, such as a directory name, and it would miss an uppercase ".XML" extension if I simply dropped the lowercasing.

So I keep the path exactly as given. I build the PDF path by swapping only a trailing ".xml", matched case-insensitively, so "NOTA.XML" becomes "NOTA.pdf". One edge case stays open: if the PDF on disk is named "NOTA.PDF", this still misses it on a case-sensitive system, and that is worth a look. Tests should cover a mixed-case path and an uppercase extension, and check that ".xml" in a directory name is left alone.